The target-cycling code and the move-confirmation code in the combat UI use meaningless local names like `num`, `num2` and `flag`. Someone reading it has to trace each one to learn what it holds. This matters most in the forward and backward wrap-around logic, and in the boolean handed to the jump and movement invocations. I'd like these locals to have descriptive names, and the comments that mention "the flag" to use the same wording. Behaviour must not change at all: same targets selected, same wrap-around, same values passed to the invocations.

There are three cycling routines. The first steps forward through AllPossibleTargets, the second steps backward through it, and the third steps forward through AllDetectedEnemies for FacingEnemy. Each keeps the current position in `num` and, in the two target routines, the next or previous position in `num2`. The forward target routine starts at -1, looks up the current TargetedCombatant if there is one, adds one, and wraps to 0 once the result reaches Count. The backward routine subtracts one and wraps to Count - 1 when the result drops below 0. The facing routine increments `num` in place and wraps it the same way as the forward case. The logic is fine. The names just say nothing about which value is the current index and which is the destination.

The move-confirmation path stores the result of MechWarriorTray.ConfirmAbilities with ConsumedByMovement timing in `flag`. While the tutorial suppresses the Done button, it forces `flag` to true if FiringPreview.Recalc leaves no targets. It then passes `flag` to MechJumpInvocation or MechMovementInvocation. The comments already struggle here, writing around "the flag" to explain what it means. My reading is that the value says whether this move uses up the unit's chance to fire, so I'll call it `abilityConsumesFiring`. That fits both ways it becomes true: a confirmed movement-consuming ability, or having nothing to shoot at. I should still check the invocation constructors' parameter name to make sure the new name doesn't contradict it.

For the index variables I'll use `currentIndex` and `nextIndex` in the forward routine, `currentIndex` and `previousIndex` in the backward one, and `enemyIndex` in the facing routine. I'll keep the facing routine's single mutated variable instead of splitting it into current and next. Splitting it would be a structural change with no benefit, and the in-place increment is easy to read once the name makes the role clear. I'm also not folding the wrap-around into a modulo expression or a shared helper. That would be tidier, but a negative index modulo Count in C# gives a negative result, so the backward case would need extra care. This pass is meant to rename only.

All of these are locals, so nothing outside the method bodies changes. No other file refers to them. The comments need small edits: the two that say "the flag" should name `abilityConsumesFiring`. The comments about starting at -1, wrapping to index 2 for three targets, and a non-AbstractActor facing enemy restarting at 0 stay accurate as they are.

The behaviour has to stay identical, and the edge cases are worth restating so I don't disturb them. With no target, the forward step goes from -1 to index 0 and the backward step wraps to the last entry. If the current target isn't in the list, IndexOf returns -1 and the same rule applies. Both target routines return true only if SetTarget actually changed the target, since SetTarget can refuse one. The facing routine only looks up an index when FacingEnemy is an AbstractActor.

Because this is a rename, existing tests should pass unchanged, and the compiler will catch any reference I miss. The tests worth having pin down the wrap-around: forward from the last target goes to 0, backward from index 0 goes to Count - 1, and starting with no target picks index 0 forward and the last entry backward. They should also cover the refusal case, where the routine returns false, and the tutorial branch, where an empty AllPossibleTargets after Recalc makes the invocation receive true even though ConfirmAbilities returned false.